When the inventory is opened for a category other than House (Factory, Deco or Tile), the tab toggles stay showing House as selected, even though that category is what should be shown. The highlighted tab should match the category the inventory was opened with, so the UI state is consistent.

Right now Show calls ChangeTab with the requested category and then calls InitializeTab afterwards. I suspect InitializeTab resets the tab state, so whatever ChangeTab set up gets overwritten. The visible toggles under Root/view_Tabs then probably stay on their default, House, whatever was asked for. I'll confirm what InitializeTab actually resets, but the order already looks wrong.

My fix is to run InitializeTab first. Then I map the category to its toggle name: view_toggle_Factory, view_toggle_Deco or view_toggle_Tile, with House as the fallback. If it isn't House, I find the toggle_Normal UIToggle under view_toggle_House and Set(false), then Set(true) on the target's toggle_Normal. ChangeTab runs last, so its content change isn't wiped out. I turn House off explicitly because UIToggle groups may not clear siblings on their own, and I leave the House case untouched since that toggle is presumably already on by default. I still need to check whether Set(true) fires change callbacks that call ChangeTab a second time. A test should open each of the four categories and check that exactly one toggle is on and that it matches the content shown.